On the BarTender Print Portal page, when IIS is found with an existing account, the password label is made taller every time the page is shown. After going Back and Next a few times the label keeps growing and the layout breaks. The label should be sized for its two-line text once and keep that size on later visits.

In the branch where IIS is found with an account, the page handler sets labelPassword.Text to the existing-password message and then doubles labelPassword.Height unconditionally. The handler runs each time the page is shown. On the first visit the doubling is correct, because the longer text needs two lines. On each return visit the label already holds that text and is already tall, yet it is doubled again, so the height grows on every visit.

I make the change conditional on the label's current text. If the text is not yet the existing-password resource, I set it and double the height. Otherwise I do nothing. I prefer this to storing the original height in a field or adding a bool "already adjusted" flag, because it keeps the fix inside this one branch and needs no new state. The check relies on no other branch setting labelPassword.Text to that same resource, which still needs a look. It also does not shrink the label back if the page later takes another branch, so that path should be checked too. A test should show the page repeatedly in this state and confirm the height is doubled exactly once.